On the level-select screen, buttons 19 through 30 open their level one step too early. A player's saved progress lets them into a level they have not yet earned. Each of these buttons should open its level only when the player's saved progress has moved one step further than the button allows today. The rest of what a button does should stay the same: it picks the matching level, shows the loading menu and loads the gameplay scene. This matters because skipping ahead breaks the intended order of progress in the later levels.

Each level button in `SelectedLevel` checks `this.gameObject.name` against a number. If `PlayerPrefs.GetInt("LevNo")` is above a threshold, it sets `LevelManager.currentLevel` to the zero-based index, shows `LoadingMenu` and calls `Application.LoadLevel(3)`. For buttons "19" through "30", the threshold today is one less than the button number: "19" needs `LevNo > 18` and "30" needs `LevNo > 29`. If the button is locked, nothing happens.

The fault is an off-by-one between that gate and what `LevNo` means for these levels. With a threshold of N−1, button N opens as soon as `LevNo` equals N. Judging from how the later levels behave, that value probably describes progress that stops just short of earning level N. So the gate has to move up by one, and button N should need `LevNo > N`. The level index stays as it is: button N still loads `currentLevel = N - 1`. Only the unlock condition is wrong.

The repeated branches invite a rewrite that parses the object name into an integer and derives both the threshold and the index from it. I am holding off on that. The branches for 18 and below keep their current thresholds, and I have not confirmed whether they follow the same rule as 19 onward. A single formula would quietly change the earlier levels too. A targeted edit to the twelve comparisons keeps the behaviour change limited to the buttons that are actually wrong. The refactor can come later, once the rule is settled for every level.

Edge cases need a look. Button "30" will now need `LevNo > 30`. If the saved counter never passes 30 after the final level is finished, level 30 becomes unreachable. I have to check where `LevNo` is written and confirm it can reach 31. Players who already have a saved `LevNo` right at the old boundary will see one level re-lock. That follows from the corrected rule, but it is worth knowing before release. The boundary between buttons "18" and "19" also needs checking, so the jump in threshold does not leave a gap or an overlap there.

Anything else that reads `LevNo` to decide whether a level looks locked, such as lock icons or greyed-out buttons, must use the same rule. Otherwise a button would look open and ignore the tap, or look locked and still respond. Those places probably live in other scripts, and I need to check them alongside this one. The code that increments `LevNo` when a level is completed also needs a look, to make sure the corrected gate and the stored value agree.

A test should cover each button N from 19 to 30. With `LevNo` equal to N, tapping it must not change `currentLevel`, show `LoadingMenu` or load a scene. With `LevNo` equal to N+1, it must set `currentLevel` to N−1, activate `LoadingMenu` and load scene 3. A separate case should confirm that buttons 18 and below behave exactly as they do today at their own boundaries.